Several Blazor page files under the student enrolment area carry `using` directives for namespaces they no longer reference, such as Identidad, Utils, Enum, Matriculas and PlanesAprendizaje. Remove the unused imports so each file states only its real dependencies and produces no unnecessary-using warnings.

This file imports `SV.SharedMain.DTO.Models.Entidad.Identidad`, `SV.SharedMain.Utils`, `SV.SharedMain.Enum`, `SV.Client.Shared.Matriculas` and `SV.Client.Shared.PlanesAprendizaje`. As far as I can tell, nothing in the code uses them anymore, probably because the components they supplied were replaced or moved. I remove those five and keep the WeldaFen, Comun, Services, Shared, Alumno, GAPComponents, localization and authorization imports, which the code still relies on. Dropping unused imports does not change what the file does. The one real risk is an extension method or type that is used indirectly, so I check that nothing resolves through these namespaces before deleting them.

The sibling Matriculas pages get the same cleanup. They also have GAP component parameter names changed to Element, ContentTemplate, TitleSize and lowercase class. A clean build is the test here: the file must compile with no missing type or extension errors.